The AddPoint layer operation still checks for the old "Start" point type. Point types now call the layer's anchor "Origin", and other parts of the codebase already check for Origin. AddPoint should use the same type so that anchor points are still put first in the layer and still set its rotation.

AddPoint adds every non-Flight point to the layer. If the point is the anchor, it goes in at index 0 of CorePoints and the layer's Rotation is set from its Quat. Later points make a CoreEdge back to CorePoints[0], but only when that first point is the anchor. Both checks use CorePointTypeEnum.Start. The rest of the code, for example OriginAlignmentTool, now checks against CorePointTypeEnum.Origin, so AddPoint has to use the same value. Otherwise the anchor would not be recognised, or the code would not build if Start has gone away.

The fix is to rename both comparisons and leave the logic as it is. Both must change together, or a layer would put an Origin point first but never connect edges to it. Other users of Start probably need a look too. Tests should pin down three things. An Origin point is placed at index 0 and sets Rotation. A later point adds an edge to that origin. Flight points are still skipped.